Creating a new batch breaks or stores wrong dates depending on the Windows regional settings of the client PC. The insert statements for the batch tables (inventory, AR, AP, cash book receipts and payments, GL) put the current date and time into the SQL as text in whatever format the user's culture produces. On some locales the database rejects the value or swaps day and month. Batch creation should store the right created and posted timestamps on every locale. A batch number made only of spaces should also count as missing, not be accepted.

Right now the save path builds one insert statement per batch type: BL goes to InvBatch, RC to ARBatch, AP to APBatch, CBRC and CBPV to CBBatch with cb_type R or P, and the GL case to GLBatch with fr_module 'GL'. Every one of them joins the date into the SQL string with plain DateTime.Now. That calls DateTime.ToString() with the current culture. The comment above the InvBatch insert even says created_date uses the client clock "formatted by the current culture." The database server then has to parse that text. Whether it gets the right value depends on the client's regional settings and the server's date settings, and the two do not have to agree. A dd/MM client against an MM/dd server either fails on days above 12 or quietly saves the wrong date. Cultures with non-Gregorian calendars or localized AM/PM markers can fail outright.

The cause is the implicit culture-dependent conversion. The smallest fix that keeps the present string-building style is to format the value explicitly with the invariant culture and a pattern the server reads the same way whatever its language setting. I am using "yyyyMMdd HH:mm:ss". The unseparated date part is the form SQL Server treats as unambiguous, and the 24-hour time avoids AM/PM markers. Parameterized commands would be the better long-term design. But every case here feeds a single sStatement string that is run somewhere further down, so moving to parameters means changing how that statement is executed, and that is well beyond this fix. I am keeping the string approach and only changing how the date is turned into text.

The AR, AP, CBBatch and GLBatch inserts each write DateTime.Now twice, once for created_date and once for posted_date. I am applying the same formatting to both places in every case so that no raw DateTime.Now is left in a concatenation. Each call still reads the clock on its own, as it does today, so the two values could in theory differ by a second across a boundary. I am not changing that behaviour here. The comment on the InvBatch case has to be updated, since it currently says the current culture is used. The DM and CBCN cases build no statement and stay as they are.

Separately, ChkMandatory compares txtBatchNo.Text to the empty string. A batch number of only spaces passes that check and would be inserted as a blank-looking key. Trimming before the comparison makes whitespace-only input fail with the same "Batch No" mandatory message. I am leaving the inserted value itself untrimmed, so behaviour for real batch numbers does not change. txtBatchDesc keeps its current check. The request is only about the batch number, and changing the description rule would be a separate decision.

It is worth checking whether other forms in the project build date literals the same way. This change only covers this file, so I will note any others rather than assume they exist.

A test should run the statement builder under a culture like de-DE or ar-SA and check that the date text matches the fixed eight-digit date plus 24-hour time pattern. It should also check that both date slots in the AR, AP, CB and GL inserts are formatted that way. Finally it should check that a batch number of only spaces fails ChkMandatory while a normal value still passes.